When a caller constructs a PPWRCTRL and passes its own recognition callback, finished strokes never reach it. The control only ever reports to its own built-in handler. Strokes should reach the caller's callback, with the points, their count and the caller's user data.

Right now the PPWRCTRL constructor hands the native WRC_Create whatever is already held in its Noti field. It never stores the NDRCallBack argument, so a caller's delegate is silently ignored. I plan to assign Noti from NDRCallBack before the create call and fall back to the existing Noti1 handler when the argument is null. Callers that pass nothing keep today's behaviour. Keeping the delegate in a field, rather than passing the parameter straight through, also probably keeps it referenced for as long as the native side may call it.

The test in this test file should pin down the round trip. It constructs the control with a local lambda and user data 7, then drives a down, move and up sequence. It checks that the lambda sees three points, that the user data is 7 and that the first x is 10, then destroys the control. A separate change adds a preview mouse-up handler that clears isPenDown unless isLazerAndStylus is set. That is a related bit of stroke bookkeeping.